The chip identifiers are spelled inconsistently across the touch-controller code: the same chips go by several names (MAX11879, Max11879P8, QTC800H; ChipIdUnknown, UNKNOWN). This keeps the code from agreeing with a single ChipID enum. Every reference should use one consistent set of chip names, with the same chip-to-configuration behaviour as today.

The ChipID enum is settling on one naming scheme: Unknown, MAX11871/MAX11874/MAX11876 for the older parts, and QTC800H, QTC800T, QTC800S and QTC801S for the newer ones. Here, ConfigSetMax11876P8 still defaults simulatedChip to Max11871P7 and tests for Max11879P8 when choosing the 30 Tx / 22 Rx limits. The project code now builds the MAX11879 P8 configuration with ChipID.QTC800H, so the Tx/Rx check has to test QTC800H, or that chip silently falls back to the default limits. The natural default is the chip this class is named for, MAX11876, which is also outside the 30/22 group. Omitting the argument therefore still gives the default limits.

Max11875P9M8 and Max11879P9M4MK keep their names in the condition. I still need to check that the enum defines them. The same rename reaches the project factory, chip-ID decoding and the flashing test. A test should confirm that constructing with QTC800H yields MaxTxCount 30 and MaxRxCount 22, and that the parameterless constructor does not.